The test scene doesn't model two things the game depends on. First, the manager's audio source isn't routed through the game's audio mixer. So tests can't check that sound toggling goes through the mixer, or that clips play only when sound is on. Second, dialogue boxes fade out but never disappear, so a faded message lingers forever. Tests need the scene to behave like the real game: muted audio stays silent, and messages leave after their fade finishes.

Right now the scene builder gives the SevenOutManager object a bare AudioSource with no output group. Anything that mutes through app.GameAudioMixer therefore has no link to the source that plays clips. The dialogue box gets a plain Animator with no clip events. Nothing ever calls DisableDialogueBox, so a message marked "(fading)" stays in the description indefinitely. The panel tests want to observe both paths. The sound-toggle test checks which clips get written under "sound" as the mute state changes. The message test runs the scene past the fade and expects the message to be gone from the description.

I'll route the source's outputAudioMixerGroup through a mixer group tied to app.GameAudioMixer, so muting actually silences it. I'll also register an animation event on the box's Animator: after a one-second FadeOut clip, it calls DisableDialogueBox. That's the same way the real fade clip ends. I prefer this to having the test harness disable boxes itself, because it keeps the replacement logic in DialogueBox. A new message shown during the fade must still survive. I'll keep FadeTime as a named constant explaining it mirrors the clip.

Because sound now respects the mixer, tests that count played clips need sound enabled first. EachActionPlaysItsClip should set PlayerPrefs "sound" to 1. How Animator.AddEvent works in the fake engine still needs checking.